The InputBox helpers in GardeRa carry needless clutter. The full GetInput copies its result into a spare local before returning it, and the short overload stores the delegated call in a temporary. Please tidy both so they read plainly, with no change in behaviour.

Right now the full GetInput sets resultq to an empty string. After disposing msgbox it copies result into resultq and returns resultq. The empty-string start never reaches the caller because it is always overwritten, so the method really returns result, which can still be null. The shorter overload forwards to the full one with 0, 0 and p_useCoords false, keeps the value in a local, and returns it.

I'm removing resultq and returning result directly. I'm also making the overload return the forwarded call at once. I'm not tempted to change the null starting value of result to empty, because that would alter what callers get on a path that leaves it unset. The signatures, the unsafe p_cancelled pointer and the dispose order all stay as they are. Nothing else needs changing. A test should confirm that the returned text and the cancelled flag match the current behaviour, including when the dialog is cancelled.